The source-info pane's loading bar keeps animating after Office removes the pane and disposes its controls, so its timer runs on against a dead control. Also, a bar whose infinite scroll is stopped mid-reverse does not paint ordinary progress correctly afterward. The bar should stop fully when its pane goes away and should show normal progress once infinite scrolling is switched off.

Today `JalmeRiaProgressBar` declares `public new void Dispose(bool disposing)`. That hides the base method instead of overriding it, so when the framework disposes the control through `Control.Dispose()`, `StopInfiniteScroll` never runs and `InfiniteTimer` keeps ticking. Making it `protected override` fixes the disposal path. Because the method is no longer public, the reconnect form that calls `Progress?.Dispose(disposing)` has to call `Dispose()` only when `disposing` is true. `StopInfiniteScroll` only stops and disposes the timer and leaves `IsInfiniteScroll` and `InfiniteScrollIsReversed` set. A later `IncrementTo` therefore probably still paints in the scrolling or reversed style, so I reset both flags in `StopInfiniteScroll`.

`OnPaint` also disposes `e.Graphics`. That is wrong for real paint events and for `DrawToBitmap`, where the framework owns the graphics object. The bar should dispose only the graphics it creates itself, so each `CreateGraphics()` call gets a `using`. I want two tests. One removes the info pane's controls and checks that `DoubleValue` stops changing. The other waits for the reversed phase, stops the scroll, increments to 50, renders the bar to a bitmap and checks that a pixel in the filled region has the bar colour.